Converting a property collection to a DataTable fails when two properties in the first row share the same name, because a DataTable cannot hold duplicate column names. The conversion should still succeed and keep every value in its original column position.

Both table-building paths loop over this[0].Values and add one string column per PropertyItem, named after item.Name. DataColumnCollection throws a DuplicateNameException when a name is already present, so any collection whose first row repeats a name makes the whole conversion fail. Dropping the duplicate column is not an option, because the row-filling code later on probably relies on column index matching the item's position in Values. Renaming with my own suffix scheme would work, but DataTable already assigns default names like "Column1" when it gets a null name. So I use Columns.Contains to check each name, and pass null when it is already taken.

I only do the check for non-empty names. Empty or null names already fall through to DataTable's default naming, and Contains on an empty string isn't meaningful. Contains compares names case-insensitively, so names that differ only in case also get default names. That is the same rule that would have raised the exception.

The same fix goes in both places that build columns. A test should feed in a first row with a repeated name and check three things: no exception is thrown, the column count equals the item count, and values land by position.